The generated C# director wrappers are full of redundant casts. Examples include `(int)` on results that are probably already int, and upcasts to a base type that the argument already satisfies. These casts clutter the bindings and likely trigger compiler or analyzer noise. The wrappers should read cleanly and behave exactly the same.

In this class, SwigDirectorMethodimageQuality and SwigDirectorMethodcustomViewportGeometryCS wrap the call to OdGiContext's method in an explicit `(int)` before returning it. Both methods are declared to return int. The upcall probably already yields int, so the cast does nothing and can go. I should confirm that imageQuality and customViewportGeometryCS really return int and not an enum. If they return an enum, dropping the cast would break compilation. The argument cast `(OdGiContext_CoordinatesSystem)csType` is different. It converts an int to an enum and is required, so it stays.

The same cleanup is needed in the sibling wrappers: OdGiContextForDgDatabaseToDisplayStyleSupport, the `(OdRxObject)` upcasts passed to `__mem.AddObject`, and the base-type casts in OdGiContextForDgDatabase's copyFrom, drawShape and drawText. Upcasts are implicit in C#, so removing them does not change behaviour. One case needs care: an overloaded method where the cast picks a specific overload. I need to check each of those. A build and a pass of the existing director round-trip tests should show identical results.